In the synthetic turnover report with suppliers/recipients, the numeric columns reach the output with the padding that the fixed-width number formats add. These columns are the line number, quantities, values and counts, in both the per-item rows and the "Ogółem" totals row. The leading blanks end up inside the fields written to the output. The result is misaligned or cluttered printouts, and exported data that needs manual cleanup. The report should pass the numbers without the surrounding blanks and leave alignment to the report layout. The account number column should stay as it is.

Today the item-writing code builds a Report_Wydruk_Pozycja record from Language.Str calls. The line counter v_Lp uses the picture "#####". Quantities from IOBRB and IOBRB_2 use "N##########.###C". Values from WOBRB and WOBRB_2 use "N############.##C". The TRB and TRB_2 counts use "######". Pictures like these pad the number to a fixed width, so each field carries leading spaces. The totals block does the same for v_S_Ilo_1/2, v_S_War_1/2 and v_S_Tr_1/2 under "Ogółem". Once these strings go through IOPlik.Append into a record whose layout probably handles its own alignment, the padding stacks up or shows as stray whitespace.

I want to keep the existing pictures, because they still control the decimal places and thousands separators. Then I wrap each result in Strings.STrim. Writing a new formatting routine or changing the pictures would risk changing how the numbers themselves are rendered, and I only care about the blanks. The account column, Language.Str(Konto_anal_, "#7P0Z0"), is not a padded numeric amount in the same sense; its picture looks like it builds a structured account code. I leave it untouched, along with NzKth and the empty strings and "Ogółem" label in the totals row.

Some edge cases need checking. Zero values or empty amounts must still trim to whatever the picture produces, without breaking the layout. I also need to confirm that STrim removes both leading and trailing blanks but keeps any sign or separator characters. The accumulation of v_S_Ilo_1 and the other totals works on the numeric fields, not on the strings, so the sums are unaffected. The separator lines of "=" repeated to parent.v_szerokosc and the parent.v_linia bookkeeping stay the same.

Other reports that build Report_Wydruk_Pozycja rows the same way probably need the same treatment for consistency, so I should look through them. The Report_Wydruk_Pozycja layout should also be checked, to make sure it aligns the numeric fields itself now that they arrive unpadded. A test should produce a report with a few items, including zero and large values, and check that every numeric field in both the item rows and the totals row has no leading or trailing spaces. It should also check that the digits, decimals and separators are identical to before.